Some callers need to reach the grouping logic on `Grouping` through the names `grouperInCorpsLyokoEvoluer`, `addToGrouping` and `removeFromMemory`, but `Grouping` has no such members. Those names should exist as static entry points. They should use the existing group and ungroup behaviour instead of a second copy of it.

Today `Grouping` exposes `grouper(lgParent, lg)` to attach a `LyokoGuide` to a parent and `degrouper(lg)` to detach it. Nearby code resets `lg.lgTransition` to `LgTransitions.nothing`. I want thin static forwarders rather than new logic, so all three names stay tied to one implementation. `grouperInCorpsLyokoEvoluer` takes a parent and a child and forwards to `grouper`. `addToGrouping` and `removeFromMemory` take a single guide, and both forward to `degrouper`. The wrappers are static, so they only compile if `grouper` and `degrouper` are static; I need to check that. Most of the other classes touched alongside this one get the same kind of one-line forwarders, which keeps the style consistent.

The mapping of `addToGrouping` onto `degrouper` reads backwards. I need to confirm it matches what callers actually expect before relying on it. I also need to check where the declarations land. A C# class cannot declare the same signature twice, so if these forwarders end up in two regions the class will not compile. This also needs attention because the second region is where the class closes.

A test should pin down three things. The two-argument wrapper leaves the child in the same state as calling `grouper` directly. Each one-argument wrapper leaves the guide exactly as `degrouper` would.